A screen whose type is a shared form does not behave as a form today. Opening it from an icon board tile, or from a listing row's open-screen interaction, should show the form. Opening it from a row should prefill the row's values, exactly as a plain form screen does. Shared forms need the same navigation as ordinary forms.

In three places in the navigation code I decide whether a screen is a form by comparing `screen.ScreenType == ScreenType.Form`. These are the interaction that resolves a `FormScreen` from a key, the open-screen path that treats a key value as an entry id or opens a new entry, and the code that loads the form definition before setting up an entry. A `SharedForm` screen fails all three checks. Its `formScreen` or `definition` comes out null and the last path returns `GENERIC_ERROR`. I could add `|| ScreenType.SharedForm` at each site, but that scatters knowledge of form-like types. The model already maps screen types to views in `ScreenToViewMap`. So I'll map `SharedForm` to `AppView.Form` there and test `screen.AppView == AppView.Form` at each site. That way any future form-like type only needs the map entry. I should probably confirm that `AppView` is derived from that map for every screen.

A test should create a shared-form screen. It should open it from the icon board tile for the user's screens and check that a `FormPR` for that screen key is shown. It should then open it from a listing row and check that the row's value, for example the name field, is prefilled. That means the test's `Board` helper must become reachable from another test class, and the form factory needs a screen-type parameter.